When a disc is inserted and the CDDB text mode is active with automatic CDDB access turned on, the lookup runs before the ripper attaches to the disc's tracks and its lookup notice. Status changes and the lookup notice from that first query can be lost, so the panel may not reflect what the lookup found. Every event from that lookup should reach the UI.

In the CDDB branch, the insert handling creates an MnEnv and, if CDDBAutoAccess is set, calls PCCD.Disc.GetCDDBInfo() right away. Only after that does it take PCCD.Disc.Tracks into CDTracks and subscribe CDTracks_CdState, CDTracks_CdRipping, CDTracks_Timer and PCCDDisc_CDDBGetEvent. So anything raised during the automatic lookup, such as a CDDBGetEvent or a status change on the tracks, fires with no handler attached. The fix is to take the tracks and attach all four handlers first, then run the lookup. The `if(!cddbret)` fallback afterwards stays where it is. I am not putting the subscriptions into a separate path for the no-lookup case, because the handlers are needed either way. I still need to check whether the handlers tolerate firing before the rest of the panel setup has run.

The tests also need to change. The fixture should wait until the insert has been fully handled (the DevChange notice), not just until the disc exists. The menu-driven lookup test should wait on DataUpdate, which fires after the panel's own handler has redrawn, rather than pumping a fixed number of extra iterations. That test should pin down that Title1 becomes "Found" after the lookup.